Many UI and view scripts still import namespaces they no longer use, such as Foundation.Model, Model.Net and Model.Local. This clutters the headers, produces unused-using warnings and hides the real dependencies between modules. Clean up those imports without changing any behaviour.

This file imports three namespaces that it probably no longer references: Assets.CustomAssets.Scripts.Foundation.Model, Assets.CustomAssets.Scripts.Model.Net and Assets.CustomAssets.Scripts.Model.Local. The other directives, such as ModelView, Gds, ClientSync.Gds, NetManager, UI, Common, Utils and the Unity ones, still look needed, so they stay. Several sibling view and model-view scripts carry the same leftover imports, so I am cleaning them in one sweep rather than file by file.

The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces, since that would not be obvious from a quick scan. Before dropping each namespace I should check that no type or extension in it is still used here. The proof is a clean compile in Unity with no new errors and fewer unused-using warnings. Behaviour does not change, so there is nothing for a runtime test to cover.